Each note processor clears its readings (Age, Systolic, Diastolic, IsMedicare) at the start of every request. A reused instance therefore forgets values it already holds. The processors should keep these readings across calls, consistently across all of them, so a later request that lacks a value still has one to use.

Right now the blood pressure processor sets Age, Systolic, Diastolic and IsMedicare to null after it picks out inputProcedures for the visit date. It then loops over the request entries for that date. The comment says the reset keeps a reused instance from carrying anything over. To get the intended behaviour I drop the resets and rewrite the comment so it states that values do carry over. The readings stay running minimums across the four blood pressure keys. Because the previous Systolic and Diastolic are no longer cleared, the minimum probably now also spans earlier requests on the same instance. I need to confirm that in the comparison code inside the loop.

The other processors need the same treatment: the smoker flag, the PHQ-9 first/follow-up and first/second scores, gender and drink counts, and height, weight, age, ageGroup and patient. Their comments need matching edits. A test should call one instance twice, the second time without a value, and check that the earlier value is still there. It should also pin how the blood pressure minimum behaves across the two calls.